The purchase-row import loop resets the `found` flag twice: before the loop over `idZakupNetto`, and again after each document is added. Both resets look redundant and make the flag's lifetime hard to follow. Tidy this up without changing which documents and VAT rates are produced.

Inside the per-row processing, `found` is cleared right after `scen1.rejestr_symbol` is set and before the loop over `idZakupNetto`. It is cleared again after `dokumenty.Add(newDok)`. The comment on that second reset already says the next row sets `found` again before use, so the trailing store is probably dead. The store before the loop is probably redundant for the same reason. Two resets of one flag suggest, wrongly, that its value carries between rows or into the `idZakupNetto` loop. That invites confusion and likely compiler or analyzer warnings about unused assignments.

I am dropping both stores rather than moving one of them. Before I do, I need to confirm that every path that reads `found`, including any read inside the `idZakupNetto` loop, comes after a fresh assignment within the same row. Otherwise a row could see the previous row's value. A regression test should import several consecutive purchase rows, some matching and some not. It should check that each document's rates and totals match what they were before.